The field that holds the position of the tip picked from the `notes` array for the results screen is called `ran`. That name says nothing about what it holds, so readers have to follow the code to work it out. I want it renamed to say that it is an index into `notes`. The game must behave exactly as it does now.

`ran` is an int field declared next to the `notes` array. While the run is still going, it gets a new value each frame from `Constants.Random.Next(0, notes.Length)`. Once `isFinished` is set and `wait` has counted down, `notes[ran]` is used as the default tip on the results screen, and a victory line replaces it if `guy.HasWon`. The name only hints at "random" and never says "index". Nearby fields such as `isHighScore` have descriptive names, so I'm renaming it to `noteIndex`. That tells the reader it selects an element of `notes`.

The change is purely a rename. The declaration, the assignment and the one read all change together, and the initial value of 0 and the exclusive upper bound of `notes.Length` stay the same. I'm keeping the existing comment about the tip being re-rolled each frame. It still describes what happens, and with a clearer field name it reads better. The field is probably private to this class, but I'll search the project for any other use of `ran` before I finish. No behaviour changes, so no new test is needed. A build, plus a quick check that the results screen still shows a tip from the list, is enough.